The transfer-status lookups in the DbLayer service filter by transfer type by casting both the stored TransferType and the requested value to int before comparing. The lookups are by monitor serial number, by serial joined with another source, by host name, and by host name or serial together with a transfer type id. The casts add noise to every query. They can also get in the way of how the query provider translates the enum comparison. These queries should compare the transfer type directly, and each query should still return exactly the same records as it does today.

Every query against context.TransferStatuses narrows results by transfer type. Each one writes the condition as (int)transferStatus.TransferType == (int)transferType. One variant applies it after a join, on h.transferStatus.TransferType. Others combine it with MonitorSerialNumber or HostName equality, and two also check TransferTypeId != null and TransferTypeId == transferTypeId. Once the filter is built, the code checks Any() and adds the results to a list with AddRange.

The int casts look like a leftover workaround. If TransferType on the entity and the transferType parameter are the same enum type, a direct equality already means the same thing. The query provider should be able to translate an enum comparison to the underlying column comparison without explicit casts. Dropping the casts makes the predicates easier to read. I'm choosing to remove the casts, not to pull the comparison into a shared helper or predicate. A helper would change how the expressions are composed and would add risk for little gain.

The one thing I need to confirm is that both sides really are the same enum type. If the entity property were an int, or a different enum, the direct comparison would either fail to compile or quietly mean something else. I'll check the TransferStatus entity and the parameter declarations. I'm not touching the null check on TransferTypeId or the other conditions. A test should seed statuses with mixed transfer types for the same serial and the same host. It should then assert that each lookup returns only the rows of the requested type, including the join path and the variants that filter by transferTypeId, so the results stay identical to what they are now.